Several UI test classes each carry their own copy of the code that opens the standard main window, starts it, runs a test job and then clears the active main form and disposes the window. Tab-header clicking is copied the same way, and at least one test repeats the whole trial-mode registry setup inline. The copies can drift apart, so one test might skip the cleanup or do it in a different order. Tests that touch the main window should share one way to open it and tear it down, and tab clicking should likewise be written once.

Right now InStandardMode in this file creates a Standard.StandardMain itself. After setting the trial activation value, it calls MasterTests.StartStandardMode, runs the job, and in its finally restores the registry value, calls CommonData.SetActiveMainForm(null) and disposes the window. The band export test in the same file repeats the create/start/clear/dispose sequence by hand. Two other test classes each have a private RunMain doing exactly this, plus identical private ClickTab helpers. Another class inlines the whole trial wrapper. That makes four or five copies of the same lifetime handling.

I'll add RunMain and ClickTab to MasterTests as internal helpers, since that class already owns StartStandardMode and OpenInMain. Then InStandardMode becomes a wrapper around MasterTests.RunMain(job). Its finally only restores ActivationType, because disposal now happens inside RunMain. I'm making InStandardMode internal so the fixed-assets list test can call it in place of its inline copy. That test can then drop its Microsoft.Win32 and CommonUICtrl.Util usings. The two journal test classes switch to MasterTests.RunMain and MasterTests.ClickTab and lose their local copies and the System.Reflection usings they no longer need. CellRect was probably unused in its class, and I need to confirm that before deleting it.

Ordering matters. RunMain's finally runs before InStandardMode's finally, so the window is disposed before the registry value is restored and before the AnswerYes scope ends. Any message box raised while the window closes is still answered. In the band export test, the assertions on shown and on the file contents now run after the window is disposed. This is fine because both the list and the file are filled during the click. The file is still deleted in the outer finally even if the job throws. A job that throws still disposes the window, because the try/finally lives inside RunMain.

No behaviour under test changes, so the existing tests are the check. The band export test must still see the export dialog and the completion message and find "band" in the CSV. The fixed-assets test must still collect exactly the trial print warning. The slip-number tests must pass through the shared ClickTab. A main form left active after a failing test would show up as a later test breaking.